The field named `tempRange` in the LanreLio tree-sway animation is misleading. It is really the growing start delay given to each tree's rotation tween. Rename it, together with similar vague names in other animation scripts, so readers can tell what each value does without tracing its use.

At present the class keeps a private float called `tempRange`. Inside the loop over `rectTransformTrees` it goes up by one for each tree and is passed to `SetDelay`, so each tree's endless yoyo rotation starts one second after the previous tree's. After the loop it is set back to zero. Nothing about it is a "range" or temporary in a useful sense. It is a staggered delay, so a name like `fTreeDelay`, with the `f` prefix used elsewhere in the project, says what it is. I keep it as a field and keep the reset to zero so the behaviour stays exactly the same. Turning it into a local would be cleaner, but I am keeping this a pure rename.

The same cleanup covers the other animation scripts, such as the character scroll, the dialog move and the menu buttons. There, confusing names like `pansScale`, `startDeirection` and `time` become descriptive ones. Nothing functional changes. A check only needs to confirm that the trees still sway with one-second staggered starts and that the code compiles with no remaining references to the old names.